The combined bufferbloat grade for a speed check should be the worse of the download and upload grades. When one direction scores A+ and the other A, the dashboard reports A+, overstating the connection's quality. It should report A.

The combined result currently chooses the grade with string.CompareOrdinal(down.Grade, up.Grade) >= 0. That relies on letter order standing in for "worse": B beats A, F beats D, and "A+" against "B" correctly gives B. It breaks only for "A+" against "A". Ordinally, "A+" sorts after "A" because it is longer with the same prefix, so the better grade wins.

I'd rather not special-case the plus sign. I'll add a small GradeRank helper that looks the grade up in an explicit best-to-worst list (A+, A, B, C, D, F) and keep whichever side ranks higher. The ordering then lives in one readable place. An unrecognised or null grade gets -1, so it counts as better than any known grade. If both are unknown, the >= keeps the download grade. The per-direction grades passed alongside are unchanged. A test should check that A+/A and A/A+ both give A, and that B/F gives F.